The trigger callbacks in HagsTower3_RoomManager name their parameter `myTrigger`. That reads as if it were this object's own trigger, when it is really the other collider entering or leaving. The name should say what the value is, so nobody misreads how playerIsInGallery gets set. Behaviour stays the same.

OnTriggerStay and OnTriggerExit each take a Collider called `myTrigger` and call CompareTag("Player") on it. Unity passes in the other collider taking part in the trigger event, not this object's own trigger. The name hints at the opposite, and the summary comment above the methods talks about "this object's own trigger", which makes the mix-up easier. The logic is fine. While the player's collider stays inside, isDetectingPlayer becomes true and playerIsInGallery becomes false. On exit, both flip.

I'll rename the parameter to `other`, which is Unity's usual name for it, in both methods and at each use. I'm not changing the logic or the comment, since the comment correctly describes the trigger's role. Unity binds these messages by method name and parameter type, so a rename can't change how they are dispatched. A quick play check is enough to confirm that entering and leaving the trigger still sets playerIsInGallery the same way.